The minimax/alpha-beta search code casts each ply to the generic ply type P when keeping the best one, and to IPly when handing it to the controller's ModifyNode. These casts are now redundant. They clutter the search and hide whether the ply variables are really typed correctly. Remove them so the code relies on its own types.

In the root search loop, when a score beats bestPlyScore or no best ply exists yet, the code stores `(P)ply` into bestReturnedPly. In the alpha-beta recursion it builds the child node with `boardGamePlayerController.ModifyNode(node, (IPly)ply)`. Both casts suggest that the enumerated moves once came back as a looser type than P. That typing is probably now tightened in the move source or the controller, in files I also touch, so `ply` is already P. P is presumably constrained to IPly, which makes both conversions implicit.

I drop the casts rather than add more wrappers, so the compiler checks the types directly. If a cast hid a real mismatch, the build will fail and show where. I still need to check that the ply enumerations and ModifyNode's parameter type match P and IPly. The behaviour should not change: best-move selection, the stats updates and the alpha/beta passing stay the same. Existing search tests that check which move is chosen, and its score, should pass without change.